When the ESP-IDF tag list finishes loading for the SDK repository, the selected tag is always replaced with the newest release branch. That discards any default version handed to the dialog when it is opened, so users end up with a different ESP-IDF version than the one requested. A preset version should survive the tag list loading.

Today, once the fetched URL matches _SDKURL, the code sorts the tags with TagComparer in descending order and then unconditionally assigns Tag to the first entry that is not "master". The comment there even says that this overwrites a default version passed to the constructor. That unconditional assignment is the cause. The simplest fix is to keep the sorting and the Tags assignment, but pick the first non-master tag only when string.IsNullOrEmpty(Tag). I prefer this to reordering when the constructor sets Tag, because the tag fetch runs asynchronously and may finish at any time. One edge case: a preset Tag that is missing from the fetched list is still kept. Validating it against Tags would be a separate decision.

While I'm in this file, the checkout-location comment should say that Commit mode names the folder after the last segment of Tag, so release/v4.4 maps to <user data>\esp-idf\v4.4. I still need to confirm that the else-if branch really strips the path prefix. A test should check that a constructor-supplied Tag stays set after tags load, and that an empty Tag becomes the first non-master tag.